A TextBox that uses the scroll-on-text-changed attached behaviour stops auto-scrolling after it is unloaded and loaded again, for example when switching tabs or re-templating. The text box should resume scrolling to the end on text changes whenever it is back in the visual tree.

As I read it, the Unloaded handler unsubscribes TextChanged and Unloaded from the TextBox. That is right for avoiding leaks. But nothing reattaches those handlers when the same control is loaded again. The attached property's value has not changed, so its change callback never fires again. In a TabControl or any virtualizing host, the box then quietly stops scrolling. My fix is to have the unload path also subscribe to Loaded, doing a remove-then-add so it never doubles. The new Loaded handler removes itself and clears any existing TextChanged and Unloaded subscriptions. Then, only if GetScrollOnTextChanged still returns true, it re-adds both.

I prefer this over keeping the handlers attached permanently, because that would drop the leak protection the unload logic probably exists to give. Re-checking the property on load covers the case where it is switched off while the control is detached. The unsubscribe-first pattern keeps handlers from piling up if Loaded fires repeatedly. A test should unload and reload a TextBox and confirm that appending text still scrolls to the end. It should also confirm that a box whose property was turned off while unloaded does not scroll after it reloads.